The test double that stands in for the criteria schema API always returns one fixed schema. Tests cannot vary a single attribute, for example to give it a different input type or other values, without writing another fake. The Coupon attribute's "Currency" parameter also has no input type. The component tests need a schema they can adjust per test.

Today the fake `SchemaApi.GetSchema` records the requested name in `Asked`. It then returns a `CriteriaSchema` with three hard-coded attributes: Age (numeric), Country (dropdown with NZ and AU) and Coupon (text, with a Currency parameter that has no `InputType`). The new `CriteriaBuilder` tests edit the Currency parameter through a `CriteriaInput` labelled "Currency". Giving that parameter an explicit "text" input type makes the fixture describe the field the tests drive. `CriteriaInput` probably also falls back to a text field when no input type is set.

Some tests need one attribute with a different shape. I'll add a settable `Extra` attribute that replaces the attribute of the same name. A second fake class would be more code, and letting a test pass in a whole schema means repeating the attributes it doesn't care about. I find the index with `FindIndex`, so `Extra` must name one of the existing attributes. With an unknown name the index is -1 and the indexer throws, which catches typos in tests. When `Extra` is null the schema is unchanged. The schema is rebuilt on every call, so a replacement never alters the attributes the next call starts from.